The string variant of the numeric up-down control ignores string value info when it trims input. A value configured with a ValueInfoString length limit passes through unchanged, so over-long text gets through. The control should apply that limit, and keep trimming numbers as it does today.

Right now clsNumericUpDownString.TrimValue only looks for a ValueInfoSingle in _ValueInfo. If it finds one, it reads the text as a Single and writes it back, which is why "5.0" can come out as "5". With any other value info it returns the text as it is. So when the control is set up with a ValueInfoString, the length limit that info carries never runs. The value info already has its own Trimvalue, so I'll just hand off to it. I won't copy the length logic into the control.

I put the ValueInfoString check first and return early. That way a string value never goes down the Single path and never gets reformatted as a number. Single trimming and the plain pass-through for other types stay as they are. A test should check three things: text longer than the ValueInfoString limit comes back trimmed, a ValueInfoSingle still turns "5.0" into "5", and any other info returns the input unchanged.